When the data source sits in a folder whose path contains a space, the area–area relation GP check breaks. The script gets the path split into pieces and never runs a proper check. Such paths are common, so the check should work with them and report faults as usual.

Today the AreaAreaRelationGP check builds one triggerString by joining its arguments with spaces through string.Format. Those arguments are the gdb path, the class names, the where clauses, the search distance, the temp gdb path and the fixed keywords. The where clauses already get the "empty" workaround for spaces, but gdbPath and tempGdbPath do not. A folder like "my data" therefore turns into two tokens, and every later argument lands in the wrong position. I could extend the "empty" trick to paths, or wrap them in quotes. Both depend on how the script and the launcher parse the string. I'd rather hold the arguments as a string array, triggerArgs, one element each, and leave the "empty" encoding in place only for the clauses. The switch's fallthrough test must change from checking for an empty string to checking for null. Every other relation case needs the same array form, in the same order. The code that starts the script probably needs to pass each element as its own argument, and that still needs a look.

The test puts the gdb under a "my data" directory. BUILD has one square that overlaps an LCA square and one that does not. The test runs an Intersect check and asserts exactly one fault, with the exact description for ID 2. That proves the arguments reach the script intact.